The TCDDB class has two public methods with opaque names, M1357 and M1358. Callers and readers cannot tell what they do. One sends change records for army squares and the kill statistic; the other clears the cached statistic. Their names should say so.

M1357 reads the battlefield's TotalLostTime and walks m_ArmySquareList. It sends the kill statistic through WorldActor.AddKillSBCountChange only when LeftKillSBNum differs from m_LastStatValue. M1358 sets m_LastStatValue back to 0, so the next nonzero value is sent again. The behaviour is fine. The problem is the names: nothing in them says "send changes" or "reset". The comment inside M1357 even has to refer to M1358 by its opaque name. I'm renaming them SendChanges and Reset. Other classes in this pass are also getting Reset for clear-state methods, so this keeps the vocabulary consistent.

The bodies stay untouched and only the identifiers move. I also update the in-code comment so it names Reset. Every call site of M1357 and M1358 elsewhere in the project has to be renamed too. I still need to search for them. Nothing new needs testing beyond a build that confirms no old references remain.